The ClientDialog code that builds the restaurant choices casts `opts.Count` to `long` before it goes into each option. That cast is noise the compiler does not need, and it makes a simple list harder to read. The same kind of clutter sits in a few other views, and it should go without changing behaviour.

The dialog fills `opts` with one entry per restaurant that is unlinked or linked to the current org. It also adds an extra entry for a linked `DortaniaRestaurantId` that is missing from the list, so saving keeps the link. Each entry is built with a target-typed `new` whose first argument is `(long)opts.Count`. The cast is there only to make the `int` count fit the first parameter. If that parameter is `long`, the implicit widening from `int` already does this, so the cast adds nothing. I am leaving the element type and constructor alone and only dropping the cast in both places. I still need to check that the option type has no overload that would bind differently to an `int`.

This is part of a wider tidy-up. The same kind of clutter goes elsewhere: a needless temporary in PunchEvent, a redundant `StackPanel` cast on `pills[i]`, a declared `FrameworkElement` in SettingsView instead of casting each branch, and a fully qualified `Loc` in UpdateDialog. None of these should change behaviour, so a build plus a quick look at the restaurant dropdown (including the missing-linked entry) should be enough to check it.